On the loop test screen, pressing exit on a channel that is not HART4 (the second channel, for example) does nothing visible. No command is sent and no dialog result is set, so the form stays open under the splash box and the user is stuck. Exiting should close the screen as cancelled on every channel. Separately, I want the tests to confirm that a low sensor trim started while the transmitter shows its range in °F targets the range start converted into the controller's own unit.

In the loop test screen, DAService builds an exit call with one try and a count of three attempts when exit is pressed. It queues that call on AsyncHartWorker only when the channel's ChannelCode is HART4. On any other code the branch falls through without doing anything. The comment there says so directly: nothing is sent and no DialogResult is set. The splash box is already up, so the user sees a form that never goes away. The exit button is dead on those channels.

The smallest honest fix is an else branch that sets DialogResult to Cancel. The comment then says the form is closed with Cancel. I am not going to queue the exit call on every channel. The code deliberately limits that call to HART4, and the other channels probably have nothing to exit on the device side, so sending it would be guessing. Cancel is also the right result, because no loop test command was confirmed. Callers that look at the dialog result should read it as "left without finishing". It is worth checking whether the callback path for HART4 already closes the form some other way, so that both paths end up consistent.

The tests currently only connect a CHA channel through Connected(). I will split that into a ConnectedIn(group) helper that takes a ChannelGroup, and keep Connected() as the CHA shorthand. The new test connects on CHB, opens DAService with DAType.Loop_Test, and invokes the private LeftButton_Click through reflection with a null sender. It then asserts DialogResult.Cancel. I am assuming CHB's channel is not HART4, and that assumption needs a look. If CHB were HART4, the test would go down the queued path instead. Because the splash is shown before the branch, the finally block has to call ISplashingBox.CloseBox() and clear the worker's list A. Otherwise later tests inherit a splash box and stale calls.

For the trim, the edge case I care about is a transmitter and a controller that disagree on units. The test sets the PV unit to TemperatureUnit.F and refreshes parameters in F. It then runs SensorTrimService's OnLoad for TrimType.Low_Trim. TargetValue must equal 0.0 °C converted into Controller.Entity.Unit, to three decimals. It should not be the °F range start, and it should not be the raw 0. I still need to check whether the trim screen already does this conversion or needs a change of its own.

Cleanup matters here too. OnClosing must run so the form lets go of the controller's events. The finally block must put the transmitter back to °C and clear list A, because the other HART screen tests assume a 0 ~ 200 °C range in °C.